Page setup on the spreadsheet control handles only row page breaks, and only as bare row numbers. Column breaks cannot be set. Nothing can be placed at, removed from, or cleared for a selected cell. The sheet does not repaint after a break changes. Breaks and print titles stay put when rows or columns are inserted or deleted. Orientation cannot be written back to the printer, and settings cannot be copied from another page setup. Page setup needs these so printing behaves the way users expect from a spreadsheet.

Today the page setup wraps P and exposes RowPageBreaks as a plain list of ints taken from P.RowPageBreaks. AddRowPageBreak and RemoveRowPageBreak edit that set directly. Nothing touches column breaks, although P already keeps a ColumnPageBreaks set. Nothing tells the owner to repaint, so a new break stays invisible until something else invalidates the control. Callers work with cell ranges and a selected cell, not raw indices. I want both break lists returned as CellRange values. A row break at r becomes the strip from column 0 to F1Sheet.MaxColumn on row r, and a column break becomes the full-height strip down to F1Sheet.MaxRow.

Every break mutator ends in a small Changed helper that calls m_Sheet.Owner.Invalidate(). AddPageBreak takes a cell and adds a row break at its Top and a column break at its Left. It skips index 0, because a break before the first row or column means nothing. The single-axis adders apply the same guard. RemovePageBreak removes both indices, and RemoveAllPageBreaks clears both sets.

Inserting or deleting rows and columns has to carry breaks along. Since P keeps the breaks in a SortedSet<int>, I shift values in place with one static Move helper and use it for both axes. I don't give each axis its own loop. Move pulls out every break at or after the first index and puts each back offset by count. On a deletion (count negative), any break inside the deleted band, below first minus count, is dropped. Results that land at 0 or below are discarded. Removing all affected entries before re-adding them avoids collisions inside the set. Print titles move in a similar way: if their Top is at or below the insertion row, MovePrintTitles shifts them with Shift(0, n). Whether titles that overlap a deleted band need more handling is still worth a look.

WriteDevMode pushes the orientation to m_Sheet.Owner.PrintEngine.WriteOrientation, passing true for landscape. That depends on the owner's PrintEngine now being a WorkbookPrintEngine, which the interface change provides. Update copies settings from another IPageSetup by iterating TypeDescriptor properties of the interface and setting each on this instance, then repaints. This is more compact than listing every property by hand. I still need to check how it behaves with properties that have only a getter, such as the break lists.

Tests should cover several cases. Breaks at index 0 are ignored. AddPageBreak at a cell yields one row and one column break. Removing a break works, and RemoveAllPageBreaks clears both sets. Inserting rows shifts breaks at or after the row and leaves earlier ones alone. Deleting rows drops breaks inside the deleted band and pulls later ones up. Print titles shift only when their Top is at or past the inserted row. The CellRange forms of the break lists span the full width or height.